The new-item converter still depends on a separate station-timing namespace that is being retired in favour of the timing shapes the order add command already carries. Key ingredients are also still built with a positional constructor. The converter needs to work against the consolidated types with no change in behaviour.

Today the converter finds a station's timing by searching `timing?.Stations` for the entry whose `Number` equals `makeItem.OriginalStation`, so a rerouted item keeps its planned times. The unqualified `StationTiming` there probably resolves to the type in the namespace that is going away. Once that import disappears, the bare name could become ambiguous or point at the wrong type. I'll name `Commands.OrderAddCommand.StationTiming` explicitly at this single use site rather than add a using alias. That makes it clear the timing comes from the command. The null-conditional lookup and the match on the original station stay exactly as they are.

For key ingredients, I'm replacing the positional `OrderItemKeyIngredient(keyIngredient.KeyIngredient, keyIngredient.Multiplier)` construction with an object initializer that sets `KeyIngredient` and `Multiplier` by name. This probably follows the type moving to settable or init properties, and naming the fields prevents swapped arguments. Other call sites that construct it still need a look. Alongside this, a sibling file's imports and the `IWorkflowPackager.Package` tuple element name change. Tests should pin down that each key ingredient's value and multiplier are copied, that a null list yields an empty result, and that timing still matches on the original station after a reroute.